The section modeler's region drawing no longer builds. DrawRegions and the steps it calls were moved onto the section data model (m_sectionDataModel, its StrakeList and StiffenersList, the project's ShipType). But they still call helpers and use state holders that the section geometry class does not have: girder and deck-strake pickers, the bulkhead and stool region steps, a space hit test, the build-state and vertex-collection objects, and a closest-strake lookup. I need those pieces to exist, working on StrakeModel lists, so that the regions (deck, hopper, duct keel and floor, stool) are drawn again for each section.

DrawRegions now takes its strakes straight from m_sectionDataModel.StrakeList. It gathers vertices from LongStrakeList and reads strake geometry through StartY/EndY/StartZ/EndZ and MemberType.Value. It still depends on a SectionBuildState holding _firstClGirderStrake and a log string, and on a vertex buffer with a _StrakeVertices list and a CollectVertices callback. It also calls GetMinGirderStrake and the region steps by name. None of these members are in the class, so the modeler does not compile. I'll add them to this partial file. They will all work on StrakeModel and MemberType.Value, which is why the file needs the enumeration namespace for StrakeTypes and EnumCompartmentRegion.

The selectors are simple FindAll filters over member types. Deck transverses are the girder kinds: ShellCLGirder, both watertight bottom girder kinds, NontightBottomGirder, CommonGirder and GirderStiffener. Deck longitudinals are Deck, LONGDECK and StrengthDeck. The outer shell is Keel, Bottom, Bilge, SideShell, OuterShell and the bulk-carrier outer-shell bottom strake. GetMinGirderStrake orders by the upper end, the larger of StartZ and EndZ, and takes the lowest. It falls back to the given girder when the list is empty, so a caller with a single transverse still gets a strake.

The drawing steps mostly dispatch. DrawBulkhead picks the outermost girder by its greatest Y. It calls DeckRegion when the region is Undefined and DeckRegionForMachineryOrAftFore otherwise. It then runs HopperRegion only when a girder exists. TransverseBulkHead and SideLongitudinalBulkHead both call StoolRegion, but only when their anchor girder is non-null and the strakes include a Stool. DrawTransverseBulkHead collects inner-bottom and watertight girders and hands DuctKeelFloorRegion the outer strips joined with the section's outer shell. Several parameters (diaphragms, deck longitudinals, super transverses) are unused for now. I keep them so the call sites in DrawRegions match without reshaping that method. The inner-bottom filter compares StrakeTypes.InnerBottom twice, so one of the two checks is redundant. I still need to confirm that DeckRegion, HopperRegion, StoolRegion, DuctKeelFloorRegion and GetAllstringerStrake exist with these signatures.

For the space test I'd rather reuse Utility.PointInPolygon on the (Y, Z) projection than write a new polygon test. FindSpaceIntersection treats anything not Outside as a hit, so a point on the boundary counts. A null space or point returns false instead of throwing. That differs from RemoveSpaceIntersections, which only drops a space when a strake's midpoint is strictly Inside, and the difference is intended.

GetClosestStakeforCoordinates goes in as an extension on List<StrakeModel> so callers can write list.GetClosestStakeforCoordinates(strake). It returns the strake unchanged when it is null, when the list is null or empty, or when the list already contains it. Otherwise it returns the list member whose nearer end is closest to either end of the given strake. All points are built at X = 0 so only section-plane distance counts. StrakeVertexBuffer records the start and end of each ICurve entity and ignores everything else. DrawRegions already relies on Min and Max throwing on an empty list to skip a section with no parts.

Tests should pin down a few behaviours. GetMinGirderStrake should pick the girder with the lowest upper end and return the fallback for an empty list. The closest-strake lookup should cover all of its pass-through cases and order by nearest end. FindSpaceIntersection should count a boundary point as a hit and return false for nulls. DrawBulkhead should choose the deck step by region and skip the hopper when there are no girders. The stool steps should do nothing without a Stool strake.